The font parser's naming is inconsistent in two places, and it makes the code harder to read and search. The method that reads a glyph body is spelled with a lowercase "body", unlike its sibling that reads the glyph head and unlike the return type it produces. In the name table reader, the buffer holding the raw bytes of each name string is called "temp", which says nothing about its contents. I want these names to be consistent and descriptive. Behaviour must stay exactly the same: glyph parsing and name-string decoding should produce identical results.

The glyph reader builds a GlyfTableItem in two steps. It reads a head through GetGlyfTableItemHead when the loca entry's length is above zero. If the head's numberOfContours is above zero, it reads the body through GetGlyfTableItembody. That lowercase "b" is the odd one out. The head method capitalizes "Head", and the GlyfTableItemBody type and the property use "Body", so anyone grepping for GetGlyfTableItemBody misses it. I'll rename the method to GetGlyfTableItemBody and update its single call site in the same expression. The signature and logic stay as they are. Because it's a private-by-default member, external callers are unlikely, but I'll still do a project-wide search for the old spelling before finishing.

In the name table loop, each record's string is read into a byte array sized by nameRecord.stringLength. The reader seeks to the table offset plus storageOffset plus stringOffset, then decodes by platformID. It uses BigEndianUnicode for platforms 0 and 3 and Encoding.Default for 1. Afterwards it seeks back to the saved position. The array is named "temp", which hides its purpose. I'll call it stringBytes and update all four uses: the read and the three GetString calls.

I'm deliberately not touching anything else in these spots. The unchecked return value of fs.Read, the Encoding.Default choice for Mac records, and the fact that other platform IDs leave nameString unset all stay as they are. Those are separate concerns, and mixing them into a pure rename would make the change harder to review. This is strictly a naming cleanup.

Since behaviour doesn't change, tests should confirm that nothing moved. They should parse a known font and check that glyph bodies for glyphs with contours match as before. Empty glyphs, whose loca length is 0 or whose contour count is 0 or less, should still get default bodies. The decoded name strings for platform 0, 1 and 3 records should also come out identical to before.